Two things go wrong in the user library that the BBS and forms code calls into. Sorting a table by a column marked numeric throws as soon as one cell is not a plain integer, such as "1,200", "$50", "N/A" or an empty string. The whole sort fails instead of ordering the rows. Buttons also draw nothing: their text, background and hotkey highlight never appear, so forms show blank space where buttons should be. Numeric sorts should tolerate messy cells. Buttons should render centred text on a coloured bar, look different when disabled, and mark their hotkey.

The sort routine picks among several orderings depending on whether the primary and secondary columns are numeric, in both ascending and descending forms. Every numeric key goes through long.Parse on the raw cell string. That throws a FormatException for anything with a thousands separator, currency sign, unit suffix or blank cell, and an OverflowException for huge digit strings. One bad cell anywhere below the header row is enough to abort the whole sort.

Guarding each call site separately would mean repeating the same try-parse logic eight times. Instead I'll define one local key function, Num, next to where col2 defaults to col, and use it at every place long.Parse appears now. Num keeps only the digit characters, tries to parse them and falls back to 0. So "1,200" and "$1200" both become 1200, a cell with no digits becomes 0, and an overflowing digit string also becomes 0 instead of throwing. Keeping only digits also drops a leading minus sign and a decimal point, so "-5" ranks as 5 and "1.5" as 15. That still needs a look against the columns that actually get sorted this way. The string branches keep their StringComparer.OrdinalIgnoreCase comparison and are not touched.

The button routine already takes the video lock through vVideo.RunLocked and moves the cursor past the button afterwards. The body of the locked block, though, is empty, so nothing is printed. Inside the lock I'll build one attribute: black on green, or gray on green when buttonAttr.Disabled is set. With that attribute I'll clear Cols cells at X,Y with spaces and print Text centred by (Cols − Text.Length) / 2. When the button is enabled I'll recolour the cell at that centred offset plus KeyPos to light yellow on green through SetChar, passing null so the character stays as printed. Doing all of this inside RunLocked keeps another writer from interleaving with the button mid-draw. The existing cursor move to X + Cols afterwards stays as it is.

There are edge cases. If Text is longer than Cols, the centring offset goes negative and the text starts left of X. A KeyPos outside the text would highlight the wrong cell. I'll leave both to the form definitions for now, but they're worth checking. I also need to confirm what the boolean third argument to Internal.PrintString does, since I'm relying on it not to move other state unexpectedly.

Tests should cover both fixes. For sorting, one test should sort a numeric column holding "1,200", "$50", "", "N/A" and "300" in both directions, asserting that nothing throws, that 50 < 300 < 1200 in ascending order, and that the no-digit cells sit together at the 0 position. Another should cover a numeric secondary column used to break ties. For buttons, a test should draw an enabled and a disabled button, read the screen back as text, for example through a helper that flattens the terminal's base and overlay layers, and check that the label sits centred within Cols. If the attributes can be read, it should also check that the hotkey cell is yellow only on the enabled button.